In the sculptor statue selected window, the code that fills in the bonus and special-property text uses a vague local name, `stats`, for the statue's random property. It also keeps a throwaway variable that exists only to hold the formatted bonus value. This makes the method harder to read. Clarify the naming and drop the needless temporary, with no change to what players see.

The window shows the statue bonus by multiplying `GetBonusValue()` by 100, formatting it with "0", and passing it to `RebornLocalization.Get("_BONUS", …)`. It first stores the formatted string in `valueString`, which is used only once, so I'll pass `percentageBonus.ToString("0")` inline. The comment about "0" rounding to a whole number still describes the call. The result of `GetStatueRandomProperty()` is held in `stats`. That name sounds like a stat collection. In fact it is a single property name, and for `FIGHTER_STATS` it becomes a path under "Fighter Stats/". So I'll rename it `randomProperty` in the null check and in the `string.Format`.

This is a rename and an inlining only. The null check, the icon activation, and the path format all stay the same, including the documented case where a missing asset leaves the old text and sprite with the icon still visible. I won't touch that behaviour here. A quick check that the bonus text and the fighter-stat icon display as before is enough. There is no new edge case to test.